A job scheduled to run once has its schedule switched off and saved after it runs, but the server's scheduler is never told, so it can keep firing the job. The scheduler should stop running it after the first run. The runner should also work from the job as currently stored.

Right now StartInternal loads the job through JobFactory.LoadJob. After the run it records the stat. If EnableSchedule and ScheduleRunOnce are both set, it clears EnableSchedule and calls JobFactory.UpdateJob. That only changes the stored job. The scheduler in the server keeps its own cron entry, so it still thinks the job is scheduled. I send CommandFactory.SendJobModifiedRequest(job.JobId) right after the update. That way the scheduler re-reads the job through the same path it uses when a user edits one, and I don't need a separate removal command. The runner may sit in an FbRunJob process rather than in the server, so the pipe is the only reliable channel. I still need to check what happens when no server is listening.

I also switch the load to LoadJobDirect. LoadJob probably returns a cached copy that could be stale in a fresh or separate process, and the runner should act on the stored settings. A test should run a run-once job through a live server. It should then check that the stored job has EnableSchedule off, and that the scheduler does not start the job again.